The zombie test scene does not match how missions really play. It loads the first tower mission, so zombies spawn at base health. A separate test has to switch missions just to check that health grows with the enemy level. Crossing an obstacle is also wrong. The zombie creeps along at a fixed slow speed for the whole climb. In the game it should stand still while the crossing animation plays, then walk on to the obstacle's end node once the animation finishes. The zombie and weapon tests should cover this real behaviour.

Right now the shared scene sets the current mission record to record 1 of the tower mission config. Every zombie therefore spawns with 100 HP. The only check that health scales with the enemy level is `HealthGrowsWithTheMissionsEnemyLevel`. It swaps in record 3 and expects 140. Zombies in the scene also get a `speedOverObstacles` of 0.5. The crossing test expects exactly that: spline speed is 0.5 at 0.8 seconds, the zombie reaches z 24 after a further 1.5 seconds, and it is in the move state 0.3 seconds after that. This models the climb as slow walking, not as an animation the zombie waits on.

The fix I want is to play a crossing the way the animator drives it. When the zombie enters `FSM_ZNOverObjectState`, it stops on the spline. When the crossing clip ends, the animation event calls `EndAnimationTransform`. I'll override it in that state so it calls `Parent.spMove.ChangeSpeed(Parent.speedMove)`, and the zombie walks the rest of the way to the end node at its normal speed. The existing `OnExit` already clears `Over` and sets `EndOver`, so the move state picks up as before. I could keep `speedOverObstacles` and just set it to zero in the scene. That would still leave nothing to resume the walk, and it would hide the real trigger. So I'll drop it from the scene setup and call `Zombie.EndAnimationTransform()` from the tests, the same way the animation event would.

I'll set the scene itself to mission record 3 and remove the separate health test, since every test now sees 140 HP. Every health assertion moves by 40. A 25-point hit leaves 115, the weapon tests expect 115 and then 55, and a missed shot leaves 140. The kill test needs a bigger head hit, 85 then 10, to still finish the zombie off. The explosion that removes the hat is called with 140 instead of 100, so it still kills outright.

The crossing test gets new checkpoints. At 0.8 seconds the speed is 0 and the zombie sits at about z 24.8. After the end-of-animation call and half a second it is at z 24, still in the over-object state. Another 0.4 seconds brings it into the move state with `IsEndOver` set and the shadow back on. `WithoutAPathChangeTheZombieAttacksAtThePathsEnd` used to run 12 seconds straight, but the zombie would now wait forever at the obstacle. So it runs 3 seconds, fires the animation end, then runs 9 more and still expects the attack state at z 12. The hit-during-crossing test at 2.2 seconds still expects the over-object state, which holds because nothing ends the crossing there.

Other files need changes too. `EnemyObjectTakesVehicleDamage` re-tags a non-head body part at runtime, which is fragile. Instead, the zombie model in the scene gets a low "Shield" child. It sits at local y 0.4, is registered as a normal body part and is tagged "EnemyObject". The weapon test then fires at height 0.4 and expects 110, which is 140 less the vehicle damage. That also drops its `System.Linq` import. The scene also needs a "GameData" object with `GlobalData`, probably for lookups that record 3 or the new state path now hit. I still need to confirm which one.

The tests should pin down these points. The zombie is fully stopped during the crossing animation, not slowly moving. It stays in the over-object state until the animation end is signalled. After that it reaches the end node at normal speed and only then moves into the move state. Health numbers should come out of the scene's own mission level, with no test-local override.